Caravans on a trade road can only carry what the crew carries, and tamed animals at a settlement play no part in trade. Players should be able to give a tamed animal near a settlement, such as a boar, to a road as a pack animal. It should raise that road's carrying capacity, walk along the road behind the crew during a run, and come back home when the run ends.

Today Caravan.Capacity(road, lane) probably depends only on the road and crew, and a tamed Character standing by a Frithstone is ignored by trade. I want a way to assign tamed animals found near a settlement to a road. Assignment should return how many animals it took, so a caller and a test can check it. Capacity must then include their contribution. The caravan run also has to move the animals. While the phase is Outbound they should follow the crew in a line along the road, not teleport or stay put. When the phase returns to None they should be back near their home stone. Keeping the animal's position tied to the existing caravan phases seems better than giving it separate pathing logic, because its fate then follows the lane's lifecycle. Edge cases still to check are untamed or far-away animals, animals already given to another road, and an animal whose caravan is cancelled mid-run. Saving the assignment may need a look as well.

The test should set up two settlements 85 units apart, with a stocked trade chest at home and a tamed boar nearby. It gives the boar to the road and asserts that exactly one animal was taken and that capacity rose. It then schedules a daily run and advances time until the caravan is Outbound. After moving net time forward twenty seconds and stepping further, the boar should be past x 15. After a day the phase should be None, the boar within 12 units of home, and no tick should have failed.